The test files label their comments with internal planning codes such as "P1", "P4", "L2a" and "issue 6". A reader without that plan cannot tell what these tags mean, and they go stale once the plan is gone. Each test comment should simply say what the test checks, in plain words, with no tracking codes.

In this PDF test class, the summary says the tests cover PDF and image jobs "(issue 6)". The TIFF conversion test, its error-path test and the password dialog test each open with "P4:", "P4 error path:" or "P1's prompt:". The related PDF job and import test classes carry the same kind of tags: P1, P2, P5, L2a, L2b, L4a, L4c and P2b. These codes refer to a work breakdown that lives outside the code, so they mean nothing to someone reading the tests cold. I will drop the tags and keep the rest of each sentence as it is. Where a tag served as the subject of the sentence, as in "P1's prompt", I will rewrite it as "The password prompt" so the sentence still reads correctly. That longer line is then wrapped onto two comment lines.

I am leaving test names, assertions and the references like FilePath.cs:33 alone, because those point at real code and are not plan tags. Nothing about behaviour changes, so no new test is needed. The existing suite should build and pass exactly as before. It is still worth searching the other test files for leftover tags like these so the cleanup is consistent.